Several UI tests each carry the same block of code that runs an action on an STA thread and auto-closes any modal message box while counting how many appeared. The copies make the tests hard to read and easy to let drift. The tests should share one implementation and keep checking exactly the same counts as now.

Right now the settings-import test starts its own thread for the ImportSettings call. That thread sets up a WinForms Timer with a 300 ms interval. On each tick the timer closes every modal form in Application.OpenForms and increments a captured messages counter. The thread is set to STA apartment state before it starts, and is then joined. The page-sizes control test has the same code word for word. I'll move it into MainWindowHarness as a static helper, RunClosingMessageBoxes. It takes an Action and returns the count, so each test hands over only its body and gets the number back.

Returning the count, rather than sharing a captured variable, keeps the call sites simple. The imported flag still gets assigned inside the lambda. Join finishes before the method returns, so the flag can be read safely afterwards. The harness picks up the System.Linq and System.Threading usings, and this test drops them. The assertions stay as they are: this test keeps Assert.False(imported), and the page-sizes test keeps its check for exactly one message box.